Several BioRescue games have no regression tests with a scripted pointer: the globe, the letters, the city walk, the two mazes and the ski run. Recent fixes to the ski run's first gate and to the line-intersection helper are therefore unchecked. The existing Biosonore test only covers targets within 1.5 cm of the centre and expects an exact score, so it is both narrow and brittle. The Moyen bubble comment also gives the wrong radius. I want each of these games to have a short scripted test that pins its scoring, so that later changes cannot silently break a game.

The test class plays exercises headlessly through `Jouer`. It takes an exercise number, a second integer that probably sets the play time in seconds, a level, and a script of lines each giving a time in milliseconds and a pointer position. Only a few games use it today. The Bubble3D test's comment says the Moyen bubble radius is 0.65 and that the upper bubbles sit "above" the rest position. I am correcting that to 0.625 and "from", because the offset of 0.375 is not strictly vertical. The assertions stay as they are.

The Biosonore test circles 1.5 cm around the middle for 200 samples at 50 ms and expects exactly one score in a run of 4. That only proves that targets near 1.5 cm are reachable. A target placed farther out would never be tested. I am doubling the script to 400 samples and alternating the radius between 1.5 and 2.3 every 80 samples, which is one full turn every 4 s. The script then sweeps every place a target can take. I am lengthening the run to 9 and accepting 1 or 2 with `Assert.InRange`. The exact count depends on where the targets fall relative to the sweep, so pinning a single number would make the test fragile.

For the ski run, flag positions are first set at Z = 0, the rotations are computed there, and then the flags move to Z = -5. The first gate's `vectDroite`/`vectGauche` are currently copied before that move, so the stored gate sits at a different Z from the drawn one. Copying them after the move fixes this. `DroiteIntersection` also matters here. It currently solves a parametric determinant, and float rounding can nudge a point on a horizontal or vertical line off its exact Y or X. It is moving to line equations, with the vertical cases handled directly. The gate crossing probably relies on that exactness, though I still need to check every caller. The test plays exercise 25 at Facile with the pointer still for 8 and expects exactly 1. With gates 40 wide and 30 apart at the lowest speed, the first gate is passed at 6 s going straight.

The other games need scripts that suit their rules. On the globe at Facile there is one city near 0N 90E, where the pointer starts, and the Tempstat is 2 s. Holding still for 5 should score exactly 2. For the city walk at Facile there is one passer-by per row, and none ever uses the rightmost lane. Leaning to x = 24 at 5.2 s and staying there should pass two rows in 8. For both mazes, 21 and 22, a patient who stands still must reach no exit, so each is a theory case expecting 0 in 4.

The letters game is the hardest to script. The eight letter places lie on a ring in game units. The game uses 1.75 units per cm across and 1.25 up, and Y is inverted, so a small helper converts each place into pointer centimetres. For each place the script holds the letter for 4 s, then carries it from -1.2 to 1.2 along the word in two 1.8 s steps. A wrong letter is put back and the right one scores.

Which letters come up is not fixed, so over a run of 70 I accept 1 to 3. Standing still for 4 must score 0. That guards against a letter scoring without ever being carried.